When two SEM items are combined, the resulting AvgPosition is wrong. It comes out as the first item's position times 1000 instead of an average of both items. Combined position should be the impression-weighted average of the two, so aggregated reports show realistic positions.

In the combine routine, CTR and AvgCPM are recomputed from Impressions, which probably already holds the summed count at that point, since both ratios rely on it. AvgPosition does not follow that pattern. It multiplies the existing position by Impressions and by 1000, then divides by Impressions. The impressions cancel, so the result is just this item's position times 1000. The 1000 looks copied from the AvgCPM line, and the incoming item's position is ignored entirely.

A position cannot be summed like Cost, so it has to be weighted by impressions. This side's share is Impressions minus item.Impressions, and the other side's share is item.Impressions. That relies on AvgPosition and Impressions being in the state I expect when this line runs, which I should confirm. The zero-impressions guard stays. If item.Impressions is zero, the result is just this item's own position. A test should merge, say, position 2 over 100 impressions with position 4 over 300 impressions and expect 3.5. It should also cover an empty merge giving 0.0.